When file logging is switched on for a component whose log folder was never created, such as the file downloader, every log call throws instead of being quietly skipped. Enabling logging should never crash the caller, even when no log file can be opened.

The file logger's write paths take lockObj and call fileWriter.WriteLine or fileWriter.WriteLines directly. These are the plain message path, the format-with-args path, and the message-with-exception path. If logging is enabled but the writer could not be created, probably because the component's log folder does not exist, fileWriter stays null. The first Warn or Error then throws a NullReferenceException into the application. I'd rather guard the write itself than try to create the folder or refuse to enable. A null check inside the lock covers every case where the writer is missing, and it keeps the later EnableTrace step running as before. All three write methods need the same guard.

The test enables logging for FileDownloader with no folder present and waits until IsEnableLogging turns true. It then calls Warn and expects "True|": logging still reports enabled, nothing throws, and no log text is written.